The outbound (egreso) form has three faults. Tabbing out of the company combo clears the chosen address and warehouse even when the company has not changed. After "recalcular inventario", checking availability still shows the old balance until the warehouse changes or the form is cleared. In single-row checking, the missing-stock warning disappears whenever the edited row is fine, even if other rows are still marked red. The fix should keep the user's address and warehouse, show fresh stock right after a recalculation, and keep the warning up while any row lacks stock.

Today `comboBox_empresa_Leave` unconditionally calls `comboBox_empresa_SelectionChangeCommitted`. The summary comment admits this: leaving the combo rebuilds the address list and clears the address and warehouse. A user who only passes through the field with Tab loses what they picked. I don't want to drop the Leave handler, because it probably exists so that a company typed by hand still refreshes the addresses. So I'll remember which company text the address list was last built for. I'll set it right after `comboBox_direccion.DataSource` is assigned, inside the try. That way a failed load leaves the old value and the next Leave retries. Leave then re-runs the handler only when `comboBox_empresa.Text` differs from that value. It starts as null, so the first Leave rebuilds unless the list was already built for the current text, which is harmless.

In `verificarDisponibilidad`, `dt_disponibilidadProductos` is fetched once from `getUltimoInventario` and reused. The comment says it is discarded only on a warehouse change or a clear. The recalculation handler calls `setInventario` but never drops the cache, so the next check compares against the pre-recalculation balance. The simplest fix is to null the cached table after `setInventario` succeeds. I'll put it before the success message, so an exception leaves the cache alone. I'll update the comment in `verificarDisponibilidad` to list recalculation as a third reason.

The warning `label4` is hidden before checking and then set from `faltanProductos` alone. In single-row mode only the edited row is evaluated, while other rows keep their red `IndianRed` background. So fixing one row hides the warning even though another row is still short. I could re-run the full check every time, but that changes the cost and behaviour of single-row mode. Instead, the final assignment will also be true if any row in `dataGridView_detalleEgreso` has `DefaultCellStyle.BackColor == Color.IndianRed`. Full mode recolours every row first, so the extra check agrees with `faltanProductos` there. This relies on `Cast`/`Any`, so I need to confirm `System.Linq` is imported. I'll also reword the comment about single-row mode.

A test should add a product and set a quantity, then read `DGVDisponible`. It then approves another outbound movement of 2 of the same product and triggers `button_recalcularInventario_Click`, expecting only the "Se ha actualizado el inventario para la bodega seleccionada" message. Finally it calls `verificarDisponibilidad(null)` and asserts the available figure dropped by 2. Tests for keeping the address on Leave and for the warning with another red row would also be worth having.